The bark enum members have been renamed across the project to match the new voice-line naming. Examples are Invincible, Invincible_Hit, Defense_Drop_Start, Hit_Minor and Anchored_Start. The incoming-damage-mod ability still refers to the old BuffBarkType names, so it no longer compiles. It needs to request the same barks under their new names, so buffs and debuffs keep playing the right voice lines.

AbIncomingDamageMod requests barks in two places. When a hit has its damage modified and damageMod is int.MaxValue, it looks up the single-hit bark through BM.Inst.TryGetBarkForActor with BuffBarkType.FutureProofToSingleHit. When the ability is applied, a debuff requests ReceivingMoreDamage. A buff picks ImmuneToMissionDamage when damageMod is above 1, and FutureProofFromSingleHit otherwise. Those three identifiers have been renamed in the enum, so I map them across: the to-hit case becomes Invincible_Hit, the from-hit case becomes Invincible, and the debuff case becomes Defense_Drop_Start. ImmuneToMissionDamage keeps its name. The conditions and the debugStr logging stay as they are, because this is only a rename and not a change in behaviour.

Because the members are cast to int for RequestBark, a wrong mapping would still compile. I should probably check that each new member carries the same underlying value, or at least the same meaning, as the old one. Renames in other places, such as the DefendBarkType names in BM and Anchored_Start in AbImmobilized, are in the same sweep. A quick test would apply the buff with damageMod 0, 1 and 2, and the debuff, and check that each one requests the expected BuffBarkType key.